The folder-checking routine in the local data view model and the folder-filtering method beside it carry small bits of clutter. There are single-use temporaries for the result of CheckDifferent and of BaseIO.DeleteDirectory, a redundant ToString() on an exception message, and a boolean named isTrue that says nothing about what it tracks. I want this tidied so the logic reads directly, with behaviour left exactly as it is: the same results, the same deletion and Invalid-marking, and the same exception message.

The recursive folder check fetches a level for each folder. When one exists, it stores the result of Class_FileList.CheckDifferent in detailList1 and then assigns that to product.ProductDetail. When none exists, it stores the result of BaseIO.DeleteDirectory in flag and branches on it: it removes the folder on success and otherwise marks it ItemStateEnum.ItemState.Invalid. Both temporaries are used once, so I can assign and test the calls inline. The order of evaluation does not change, because each call still happens exactly where it did, before the assignment or the branch. In the catch block, ex.Message is already a string, so calling ToString() on it does nothing. Dropping it keeps the same message text.

Keeping only the message still throws away the stack trace and the exception type. Wrapping ex as an inner exception or rethrowing would change what callers see, though, and this is meant as a pure cleanup, so I leave the rethrow's shape alone.

In the filtering method, isTrue records whether outFolder passes the itemState/productID criteria. I'll rename it to matches in its declaration, in its three assignments and in the final test. The branches stay as they are, including the first one, which dereferences productID.Value when itemState is null. That makes it worth checking the callers, since a call with both values null would still fail there.

No other code needs to change because nothing public changes. A test should confirm that folders with a level get their product details updated, that deletable level-less folders are removed, that undeletable ones become Invalid, and that the filter returns the same folders for each combination of arguments, including the foundStop limit.